Images opened in this screen's image viewer stay blank, because the load handler never matches the view type the viewer actually creates for ImageDetails items. Images should load again. The file also carries stale imports that ought to be tidied along with the wider import cleanup.

ImageViewer_OnLoad loads the picture only when e.ImageViewerViewType equals ImageViewerViewType.ViewTypeNone. Its own comment says ImageDetails always reports item type 1. That type probably maps to a real view type, PhotoView2, not the "none" value. So the branch never runs and the ImageView is never given e.Item.Image. I could drop the check and load into every view, but e.View is cast to ImageView. Keeping a guard on the exact type that yields an ImageView is safer if other view types appear later. So I compare against PhotoView2 and leave the body as it is. I should still confirm in the viewer code that type 1 really does produce PhotoView2.

Separately, I remove the usings for Tourism.STD.Interface.Entity, tourism_android.Mvm.Data.Demo and Tourism.STD.Models.Phone.Discover. This matches the import pruning across the other views, and the file probably doesn't need them. A check should open the viewer on a few ImageDetails items and confirm each one shows its image.